When an upload fails and is retried, the document name given in the sidecar file is lost. The retry falls back to the embedded name or the file name. The sidecar name should survive failed attempts and be dropped only after an upload actually succeeds.

Right now the upload method reads the sidecar text into sidecarDocName and deletes the sidecar immediately inside the same try block. Several steps can fail after that point. The auth token is fetched after the file and sidecar are read, so a missing login still consumes the sidecar. The request itself can fail, and a response with no guid throws. In each of these cases the sidecar is already gone, so a retry loses the intended name. The cause is that deletion is tied to reading instead of to success.

I'll move the delete to just before `return guid`, after the no-guid check. I'll wrap it in its own try/catch so a locked or already-missing file can't turn a successful upload into a failure. sidecarPath has to be in scope at that point, which it probably is, but I should confirm. If no sidecar existed, the delete should be a harmless no-op. I also need to reword the comment near the token fetch, which still says the sidecar is consumed. A test should pin down two things: the sidecar still exists after a failure such as an empty token or a missing guid, and it is gone after a successful upload.